The sound-effects component can play the existing effects (the play sound, player-killed clips) but has no way to play several new gameplay cues. These are a zoom-button click, a "you've been spotted" alert, a headshot confirmation and a scream. Gameplay scripts need to trigger these cues, and the cues should respect the global sound volume setting just like the existing effects do.

Right now PlayFX holds public AudioClip fields such as play_sound and the player_killed array. Each play method checks GameManager1.sound_volume > 0 and then calls PlayOneShot on the object's AudioSource. Other scripts probably call these methods by name, so a new cue needs its own clip slot and its own method. I'll add four public AudioClip fields, zoom_pressed_sound, you_spotted, head_shot and scream_sound, so they can be assigned in the inspector. Each gets a matching public virtual play_ method that follows the same volume guard and one-shot pattern. The zoom click plays at 0.3 so it stays subtle, and the others play at 1.

I could have written a generic play(clip, volume) helper instead. Keeping one named method per cue matches the existing style, though, and callers can use SendMessage-style or direct calls without knowing the clip. Any clip left unassigned in the inspector is passed to PlayOneShot as null, so the prefab needs the clips hooked up. The callers (zoom input, spotting, headshot and civilian death logic) still need a look to confirm they call these. A test should check that nothing plays when sound_volume is 0 and that each method plays its own clip.